From the part document interop interface in MECMOD, callers can reach the Part but not the document's Product. That Product carries the part's description, so code cannot read or set the description on a part document. That access is needed.

Today the part document interface in MECMOD exposes GetItem and a read-only Part property, and nothing that leads to the document's product. The description a user sees in the product tree lives on the Product, not on the Part. Callers therefore have no typed route to it and would have to go through late binding. I want a read-only Product property, typed as ProductStructureTypeLib.Product, with dispatch id 0x60040010 on both the property and its getter. It should be marshalled as an interface and follow the same InternalCall pattern as Part. I am not adding a separate description accessor, because that would duplicate what Product already offers.

The dispatch id has to match the real type library or the call will reach the wrong member, so I need to check 0x60040010 against it. The project also probably needs a reference to the ProductStructureTypeLib interop, which I have to confirm. A test should open a part document, read Product, and check that its description round-trips.